For a ReadOnlyEntity, the generated repository SELECT currently uses each declared field's variable name as a column name. Currency fields therefore miss their currency-definition column, and entity references use the bare name rather than the Id column. The outer SELECT should list the columns the materializer actually reads.

Right now the writer loops over MasterVariableDeclarationNodes and emits " [Name]" for each one. To decide whether a comma follows, it checks by reference against the last node. So a Currency field Rent gives only [Rent], and a reference to Shop.Sales.Vehicle named Vehicle gives [Vehicle], even though the derived table exposes VehicleId and RentCurrencyDefinitionId. I want to map each declaration to its column names. Scalar types (Text, Decimal, Integer, Date, Sequence, Timestamp) keep the variable name. Currency yields the name plus the name with CurrencyDefinitionId appended. Child list and child entity references yield nothing. Optional references and plain references yield the name with Id appended, and a non-optional reference to the parent entity yields NameOfParentId. One field can now produce zero, one or two columns, so the last-node comparison can go wrong. That is why I put a comma after every column and trim the trailing one. An empty list still leaves just "SELECT" followed by FROM.

The mapping should probably be checked against what the materializer reads, so the two stay in step. A test should declare a text field, an entity reference and a currency field. It should then assert the exact string "SELECT [Address], [VehicleId], [Rent], [RentCurrencyDefinitionId]", which pins both the column order and the comma handling.